Signing in during UI tests is written out many times. Some tests call a sign-in helper that lives on the Wizard class. Others run the log-in command and then wait for the home view model themselves, and one credential test class keeps its own private copy of that step. Tests with nothing to do with the wizard still depend on it for login. I want one shared way to sign in and reach home, owned by the harness, so every test signs in the same way.

At the moment Wizard.SignInAsync(app) runs LogInCommand on the shown LogInPageViewModel and awaits WaitForAsync<SelectReportPageViewModel>(). The tests in this file call it to get the home view model before they toggle incognito, open emergency or incident reports, or check which modules are enabled. Many other test classes repeat the same two lines inline, and CredentialTests has a private HomeAsync that does the same thing. The steps belong to AppHarness, which already owns ViewModel<T> and WaitForAsync. I'll add an instance method SignInAsync on AppHarness that returns the SelectReportPageViewModel. That needs a using for SafetyProduct.ViewModels.

I'm removing the static on Wizard instead of forwarding it. Otherwise there are still two entry points and the cross-class dependency stays. So in this file every Wizard.SignInAsync(app) becomes app.SignInAsync(). Wizard.OpenAsync and the other suites move over as well, and HomeAsync in CredentialTests goes away. The behaviour has to stay identical: same command, same wait target, and the caller still awaits the returned home. Existing assertions, such as the module flags for a user without "Incident" and the incognito flag, already cover this, so no new test is needed. The build must have no remaining references to the removed static.